Several basics of the viewer do not work reliably, especially under Mono. The zoom buttons and the zoom menu items do nothing there. Starting the program with an invoice file on the command line should show that invoice, but it is not reliably what ends up on screen. Pressing an arrow key in the invoice page should move to the neighbouring file in the folder. After selecting the whole page, as Ctrl+A does, Next should still show the next invoice. All of this should work and be covered by tests, so it does not break again unnoticed.

The zoom handlers give focus to webView21 and then use SendKeys to fake a keystroke: "^{+}" for zoom in, "^-" for zoom out and "^0" for the original size. The idea is that the browser view reacts to these as it would to real Ctrl shortcuts. Under Mono this fails in two ways. SendKeys only reaches a window that a window manager has made active, so in a headless or unmanaged session nothing arrives. A plus sign is also not a key there. I will set webView21.ZoomFactor directly instead: multiply it by 1.1 to zoom in, divide it by 1.1 to zoom out, and set it to 1 for the original size. That does not depend on focus or on a window manager, and it matches what the shortcuts did. I keep the Focus() calls, because the existing comments say focus is needed when the click comes from inside the webview.

In Program.Main, if args[0] is given, it is memorised so it can be shown once the browser has started. Then displayStartseite is called right away, before Application.Run. The start page is therefore requested before the window even exists. It probably races with the memorised file, so the invoice does not reliably end up on screen. Moving displayStartseite into a form.Shown handler makes the order clear: the window appears, the start page loads, and the memorised file follows once the browser is up. The doc comment on Main should say this too.

The arrow-key and select-all problems need a look at the page handling itself. I have to confirm where the Right key is handled, probably in some ProcessCmdKey up the control chain. I also need to check why Next shows nothing new after the page text is selected and scrolled. I will write the tests first so that whatever I change there is pinned down.

For the tests, the existing PreviousAndNext test builds a three-invoice folder and maps each file to its invoice number in the order Directory.GetFiles returns them. I will pull that into a ThreeInvoices helper that returns the files and ids, because the arrow-key test needs the same setup. The page is a TextBox named "page" inside the browser control, so PageBox exposes it as a TextBox and Page stays its Text. The Type helper replays a key roughly as the message loop would. It sends WM_KEYDOWN through PreProcessMessage so that any ProcessCmdKey can take it, and otherwise hands it to WndProc through reflection. It does the same with WM_KEYUP. Click finds a private ToolStripItem field on MainForm by name and calls PerformClick. That lets the tests drive the real buttons and menu items rather than the handlers.

The tests should pin down five things. A Right key typed in the page on the first file shows the second file. Next after Focus and SelectAll on a long page shows the credit note, G-007. Zoom in by button, zoom in by menu item, then zoom out leaves ZoomFactor at 1.1 within six places. The same sequence leaves the page font at size 11, which probably means the font follows the zoom from a base of 10. The original-size item brings ZoomFactor back to exactly 1.

The command-line test is the awkward one, because Main calls Application.Run and blocks. I will start a WinForms Timer with a 200 ms interval before invoking Program.Main by reflection with the file path. On each tick it looks for a MainForm other than the test's own form and reads its page text. It stops and calls Application.ExitThread once the text contains R-001, or after 50 ticks so a failure cannot hang the run. Then I assert that the page shows "XRechnung: Rechnung R-001". This checks that the start page, now shown later, does not end up replacing the invoice.